The client's login is being made asynchronous, but the existing synchronous operations (the query-style methods plus create, delete and update with a batch size) still just call Login() when a login is needed. They need to keep working synchronously and only continue once login has actually completed, with login failures reaching the caller unchanged. Separately, when fetching groups fails partway, the error is only printed and the caller silently gets a partial list. It should fail outright instead, so callers never treat incomplete data as complete.

Every public operation here starts the same way: if loginRequired() is true it calls Login(), then builds an EndpointAddress from _serverURL. Login is being made asynchronous elsewhere, so a bare call would probably start the work and return before the session is set up. The code would then go on to use whatever _serverURL holds. Every call site has to block until login really finishes. In the method that gathers groups there is also a catch that writes the message and stack trace to the console and carries on. The result is whatever groups were collected before the failure, and the caller cannot tell it from a complete answer.

For the blocking, I will wrap each call as Task.Run(() => Login()).GetAwaiter().GetResult() and not call .Wait() or .Result on the task directly. Running it on the thread pool means the async continuations don't try to resume on a captured synchronization context that the blocked caller is holding, so a UI or legacy ASP.NET caller won't deadlock. GetAwaiter().GetResult() rethrows the original exception, not an AggregateException, so existing catch blocks that look for specific login errors keep working. Making the whole API async would be cleaner, but it would break every synchronous caller, so that change is left for later.

For the groups method I will keep the console output and add a bare throw, which keeps the original stack trace. I also need to update the comment, since it currently describes the partial-return behaviour. Tests should check that a login failure surfaces with its original exception type from each synchronous method. They should also check that an operation doesn't run before login completes, and that a failure while fetching groups throws instead of returning a shortened list.